Starting the area-boundary drawing calls the map page's script with a hard-coded function name, while other map calls probably take their names from a shared list. The name should come from that same source so a rename can't silently break area selection.

Right now the start-area-select handler disables BtnAreaBoundarySave and calls WebMap.Document.InvokeScript with the literal "startAreaSelect". As the comment says, it bypasses DrawMapRequest, so there is no check that the document has loaded. I am keeping that direct call and its missing load check. I am only changing where the function name comes from, so it lines up with the MapRequestName values that DrawMapRequest probably uses.

The risk is the string itself. Enum ToString returns the member name exactly as declared, and JavaScript function names are case-sensitive. So I need to confirm that MapRequestName has a StartAreaSelect member and that its text matches the function defined in the map page. If the page defines "startAreaSelect", the call stops working, and either the script name or the enum member has to be adjusted. A test should confirm that clicking the button still starts polygon drawing on the map.